When an animal goes through a door to another scene, it lands on the floor right at the door's position, so it sits on top of the doorway. A tap on it sends it straight back through, and items or animals dropped there get stuck. Arriving animals should stand in front of the door, where they can be touched and dragged freely.

Right now BringInPortalAnimals places an arriving animal at door.transform.position, or at the animal's own position when there is no door, and hands that point to floor.ForceTriggerAction. Because that spot overlaps the door's doorway area, a touch meant for the animal is taken by the door, and the animal walks back out. The door probably has its doorway as the first action area. I can take it with AreaAt(door, 0) and put the arrival point below the center of its collider bounds, one collider-height down. That places the animal clear of the doorway without hard-coding any offset. If there is no door or no doorway, I keep the animal's own position as before. In the example scene the leaf also needs to sort in front of the frame, so the test can treat "Leaf" as the door's visual.

The test should check that the arrived animal's y is below the Leaf's y. It should also check that tapping just above the animal leaves the scene as ClothesStore, and that dragging from there moves the animal past x = -6. Back in the ShoppingMall, it should spawn bread near the door and check that dragging it also moves it past x = -6, so objects in front of a doorway can still be picked up.